The return-transport list needs to be filled from the database. An operator should be able to list the transports registered between two dates, or list the view's date range narrowed by status and by a licence-plate pattern. Each row should show the document symbol, driver and plate details, route sheet, status name, times, ramp, and whether a document session is open. Printing the visit list takes its date parameter from the presenter's stored range, so that range should always match what was last listed rather than an unrelated or default value.

The print path loads the PRINT_WIZYTYLISTA report and fills a ParameterRangeValue from _startDate and _endDate. Its comment says those fields are set elsewhere in the partial class and hold DateTime.MinValue until then. If no listing sets them, a printout can carry a meaningless range. The companion OtherVisit presenter has the same issue: its print comment says the class never assigns startDate and endDate. So I will fix both presenters with the same pattern and make the list step the one place that sets the range.

I will write two entry points and one binder. The date-only listing stores start and end, clears _licPlateRegex, and binds the transports whose RegDate.Date falls between the bounds, both ends inclusive. Comparing on .Date rather than the full timestamp means a transport registered during the end day is included. The filtered listing reads FStartDate and FEndDate from the view and stores them as the print range. If FRTState is non-empty it parses the name into the Status enum and narrows on the short State column. A non-empty FLicPlate becomes a Regex. Both entry points wrap their work in a try block and log failures through _logger, as the neighbouring code does.

The binder does the shaping once, so the two paths cannot drift apart. It left-joins UPRS_DocSession on the pair of ID and DocType, using into g and DefaultIfEmpty. Activ is the session's ID_Doc, or 0 when there is no session. DocNo comes from UPRS_DocGetSymbol, and the state name comes from Enum.GetName. The plate pattern cannot be translated to SQL, so I keep it separate from the state filter. When a pattern is set, I fetch the rows with AsEnumerable, filter them in memory, and bind a list of objects. Otherwise I hand the query to BindData unchanged. That means BindData has to accept both shapes, which is worth a quick check. I could have used a SQL LIKE on the plate, but the view offers a pattern field and a regex gives operators more power. The cost is fetching the whole date range before the plate is matched.

There are edge cases. The regex is unanchored, so it matches anywhere in the plate. An invalid pattern throws while the Regex is built, and a null LicPlate would throw in IsMatch. Both happen inside the try block, so the error is logged and the view keeps its previous data. An unknown state name makes Enum.Parse throw, which is logged the same way. A filtered listing leaves the regex set for its own bind, and the date-only listing clears it so a stale pattern does not hide rows. The fields _licPlateRegex, _startDate and _endDate, and the view's FStartDate, FEndDate, FRTState and FLicPlate, need to be declared; I should confirm they are. The OtherVisit filter should also compare on RegDate.Date so both screens treat the end day the same way.

Tests should check several things:
- A transport registered late on the end date appears in the list.
- A state filter leaves only rows with the matching short value.
- A plate pattern keeps only matching plates.
- Activ is 0 for a transport with no session and ID_Doc otherwise.
- After either kind of listing, the print parameter's start and end equal the range that was just listed.